The interop declarations in NativeLivePlaylistEngine are hard to read. Every P/Invoke attribute and marshalling annotation spells out the full System.Runtime.InteropServices namespace: DllImport, CallingConvention.Cdecl, In, MarshalAs and UnmanagedType.LPUTF8Str. The important parts of each line, the entry point name and the parameter list, are buried in that noise, so mismatches with the native JaldeVoEngine exports are easy to miss in review. The declarations should be tidied up so they read cleanly. Entry points, parameter types, calling convention and marshalling behaviour must stay exactly the same.

Right now each extern in NativeLivePlaylistEngine carries a fully qualified attribute. The examples are System.Runtime.InteropServices.DllImport with CallingConvention set to System.Runtime.InteropServices.CallingConvention.Cdecl, [System.Runtime.InteropServices.In] on the beats and gains arrays of PublishFinalOutV2Native, and [System.Runtime.InteropServices.MarshalAs(System.Runtime.InteropServices.UnmanagedType.LPUTF8Str)] on the ids string in the publish and monitoring-mute imports. The file's usings are only System.Text and Microsoft.Win32.SafeHandles, which is why every reference is spelled out. Nothing here is broken. The cost is readability: the longest signatures run far past a screen width, and reviewing entry point names against the native library turns into scanning for the one word that differs.

The fix is a single `using System.Runtime.InteropServices;` at the top, with every attribute shortened to its simple name. I prefer this to a namespace alias such as `using Interop = System.Runtime.InteropServices;`. The alias would still leave a prefix on every line, and the sibling NativePlaylistRenderer already uses Marshal unqualified, so the plain using matches how the project probably handles this elsewhere. I'm also not converting to LibraryImport or source-generated marshalling here. That would change the generated marshalling code and the partial/static shape of the methods, and with StringBuilder error buffers it isn't a drop-in swap. This is meant to be a no-behaviour-change cleanup.

The main risk is name resolution. Once the namespace is imported, `In` refers to InAttribute and `MarshalAs` to MarshalAsAttribute. I need to check that nothing else in this file or its namespace, TelleZo.Audio.Interop, defines a type called In, MarshalAs, CallingConvention, UnmanagedType or DllImport. A local type with one of those names would win over the using directive and silently change the meaning, or fail to compile. CallingConvention is the likeliest clash because the enum name and the named-argument name are identical, but inside an attribute argument the enum reference `CallingConvention.Cdecl` resolves fine. I also need to check that adding the using doesn't make any existing unqualified name ambiguous, for example another `Marshal` or `SafeHandle` type in scope.

Every signature has to stay identical: the same EntryPoint strings, the same parameter order, `ref` and `out` modifiers, ulong/int/nint widths, the StringBuilder and capacity pairs, and the EngineHandle SafeHandle type. I'll leave the parameter spacing and the doc comment on the final-out V2 method as they are. That comment says the native count comes from beats alone, so gains must be at least as long as beats. I'm not changing the bodies or callers in this file.

Other files are getting similar small readability tidies at the same time. NativePlaylistRenderer renames a misleading local for volume points, and NativePreviewEngine switches from Item1/Item2 to named tuple elements. None of that depends on this file, but it's the same kind of work, and none of it should change runtime behaviour either.

For verification, a normal build is the main check, since attribute resolution failures show up at compile time. A useful guard beyond that is a test that reflects over NativeLivePlaylistEngine's extern methods and asserts each DllImportAttribute's EntryPoint and CallingConvention. It should also confirm that the ids parameters still carry MarshalAs with LPUTF8Str and that beats and gains on the V2 publish still have InAttribute. That pins down the marshalling contract so later cosmetic edits can't drift it unnoticed.